In MissionControl's on-screen HUD, the string that builds the enemy health readout is held in a local named `Cnt`. That name suggests a count, not a health label, so the code is harder to read. It should get a name that says what it holds. Nothing the player sees should change.

When there are enemies (`CopCar.EnemyCount > 0`) and `CopCar.Cars` is not empty, this block starts a string with "Enemy health: ". It walks the cars and, for each one whose `EnemyMode` is above zero, appends its `Health` formatted "0" and followed by "% ". It then draws that string with `GUI.Label` at `(3, y, 500, 100)` in `BigTextStyle` and moves `y` down by `FontOffset`. The local `Cnt` reads like a counter, which is misleading next to `EnemyCount`. I'll rename it to `EnemyHealthText`, which matches the label's content. This goes with a similar cleanup elsewhere that renames `sizepouces` to `heightCm`.

This is a rename and nothing else. I'm deliberately not also switching to a StringBuilder or changing the formatting, so the behaviour stays identical. The variable is local to this block, so nothing outside it needs updating. The check is that the HUD label text and its layout are unchanged.